The surplus-map check (/sobrantes) misreads some SYS.TXT files and gives wrong counts. A Windows-style SYS.TXT with a comment after the maps line (for example `maps="..\iGO8\content\map" ; los mapas`) is not recognised as pointing anywhere. A maps entry that sits right at the root, such as `maps="\map"`, can break the scan. A folder holding loose maps that also contains the map folder a program uses gets reported as surplus, which would invite someone to delete maps that are in use. The check should read these files correctly and never count a folder in use as surplus.

The key readers (MapsRx, VozRx and EdificiosRx) use RegexOptions.Multiline and end with an optional `;` comment followed by `$`. In .NET, `$` in multiline mode matches only before `\n` or at the very end of the text. On a CRLF file a `\r` sits in front of it. When the value stands alone, the trailing `\s*` happens to swallow the `\r`, so the line still matches. But the comment group is `;[^\r\n]*`, which stops right before the `\r`, and nothing after it can consume that character. So any commented line that ends in CRLF in a Windows file fails to match, and that program's maps path is lost. Allowing an optional `\r` before `$` in all three patterns fixes it. I prefer that to stripping `\r` from the whole text first, because other readers in this file probably share that text and I want to keep the change narrow.

The second problem is in the grouping loop, where `Path.GetFileName(grupo.Key)` is tested for "igo". The key is probably built from a directory name. For a maps path at the root, like `\map`, that name comes out null, so GetFileName returns null and IndexOf throws. Treating a null key as an empty string sends that group down the existing "Estructura no reconocida, no se toca" branch. That is the cautious result for a layout we cannot classify. I should check where the key is built to confirm that null is the only odd value.

The third problem is in the surplus search. A candidate folder d is skipped when it equals a used path or lies inside one. The comment there says it is deliberate that used folders inside d do not stop it, and that they only stop the climb. In practice, a folder like Extra\iGO_Primo with a stray .fbl at its top and a used content\map below it gets listed as surplus as a whole. Deleting it would destroy a program's maps. Skipping d also when a used path lies inside it (DentroDe(u, d)) closes that gap. The loose maps in such a folder are then not reported, and I accept that because it is the safer miss. The comment needs rewording to match.

A test should build a GPS copy that has a CRLF SYS.TXT with a trailing comment, a root-level `\map` entry and an iGO_Primo folder with both loose and used maps. It should check that the run exits with code 0, that the commented program appears in the programs line, and that only the truly unused folder (iGO7) is counted as surplus.